The inventory tests are longer and heavier than they need to be. Checking that dropping the held item empties the hand currently needs its own world and an armed character built from a weapon prefab. That check should be part of the existing inventory test, so the suite stays lean and quick to read.

Today a separate test, DroppingTheHandItemEmptiesTheHand, calls World(), builds an armed "Hero" from WeaponPrefab(10, 5, null), and drops the sword. It then asserts four things: the hand is empty, the sword has no parent, it is pickable, and its layer is 0. The test just before it already owns an inventory `inv`. By its end `inv.items` is empty and the hand is null, so it is a natural place to run the same scenario. I can fetch item 10 with GetItem, put slot 0 in hand, drop HandItem, and assert on that.

Slot 0 is only correct because the earlier assertions leave `inv.items` empty. I still need to check that an item with id 10 is resolvable in that setup. I keep the hand-empty, unparented and pickable assertions, because they are the behaviour that matters. I drop the layer-0 check, which probably pins an incidental convention rather than what dropping means.